An autosampler mounted on a GC is often wired through the GC, not to its own serial line. Today the DDK gives a using driver no way to borrow another driver's text link to the instrument. Such samplers cannot be driven unless the host can lend that connection and also report whether the GC is running.

The DDK file already declares the port plumbing: IPort_User, the port delegates for preflight and data-rate events, and the usual event handlers. But nothing there describes a plain request/response text channel owned by another driver. A sampler driver like AIAS1310 can only open its own SerialPort. For the generic-port mode I need two contracts. One is the user side of the port, derived from IPort_User, with IsOpen, a SendReceive that takes a timeout and returns false when no answer arrives, and ProviderIsRunning, so the sampler can see whether the lending GC is busy. The other is a host interface that hands out a port by name to an IPortUsingDriver and returns null when it has none.

I make the host an optional interface that a driver casts IDDK to, rather than a new member on IDDK. That way hosts without generic ports keep working, and the sampler simply fails to open. The sampler's communication class has to handle a null port, and a timeout as a Timeout result. Tests should cover a host that doesn't implement the interface, an unknown port name, and a SendReceive that returns false.